When a tank dies, its detached barrel and turret fly off in the wrong directions whenever the tank is not facing along the world axes. The barrel should shoot out the way it points. The turret should pop up along its own up axis and spin around its own up and right axes. Right now a turned or tilted tank sends these parts sideways or at odd angles, and the death effect looks broken. The launch and spin should follow each part's own orientation whatever way the tank is rotated.

In the death handling, the barrel gets a Rigidbody and is pushed with AddRelativeForce using barrelObject.transform.forward times a random speed from 15 to 24. The turret is pushed with AddRelativeForce along turretObject.transform.up, and spun with AddRelativeTorque around its transform.up and transform.right. The relative variants already treat their vector as local-space. Passing transform.forward or transform.up, which are world-space directions, means the rotation is applied twice. When the tank is unrotated the two agree, which is probably why nobody noticed. A tank yawed 90 degrees sends its barrel off at a right angle to where it points.

The fix is to pass local axes to the relative calls: Vector3.forward for the barrel, and Vector3.up and Vector3.right for the turret. I could switch to AddForce and AddTorque with the world vectors instead. That would work too, but it changes the calling style for no gain, and keeping the relative calls leaves the intent of "along its own axis" obvious. Each random range, the VelocityChange mode and the mass assignments stay untouched. The turret's small random tilt is set before the force is applied, so the launch follows the tilted up axis. That is intended.

Tests should rotate the tank before the killing hit. For example, use yaw 90 with a roll for the turret case and plain yaw 90 for the barrel. Then check that the turret's velocity lines up with its own up, and that its angular velocity has no component along its forward. The barrel's velocity should line up with its forward.